The colour code uses opaque method names that hide what they do. The routine on c_WF that builds a colour from cyan, magenta, yellow and black values, and the YCbCr and YCCK conversion helpers, should have descriptive names. Readers of the PDF image decoding and JPEG plane code can then follow the colour paths without tracing each call. Behaviour must not change.

In this file, c_WF.c_GCB is called in three places. One is the loop that builds a colour per pixel, where each channel goes through PdfFunction.Interpolate over reader.c_Z4() samples. Another is the end of the components-based conversion, after c_N0B.c_V3B pulls out the black value. The third is CmykFromComponents, which reads four bytes from an offset. Every call passes cyan, magenta, yellow and black and gets back a c_WF. I am renaming the method to ConvertFromCmyk so the call sites explain themselves.

I am only renaming; the conversion logic stays as it is. The declaration on c_WF has to change too, and so does every other caller, such as the c_XEB plane code. In c_XEB I am also renaming c_PDB.c_QDB and c_GDB.c_HDB at the same time. A project-wide search should confirm nothing still refers to c_GCB on c_WF. That matters because YcckConverter will also have a ConvertFromCmyk, and the two must not be confused. A compile plus the existing image-decoding tests are enough, and the pixel output should match byte for byte.